In ColorDoor, the colour-cycling sequence is held in a local variable named with the single letter `s`. That hides what it is and makes the setup harder to read and maintain. The variable should get a descriptive name. The door's red, green and yellow yoyo animation must stay exactly the same.

Right now the method gets the material from the Renderer and builds a DOTween Sequence in a local called `s`. It appends three DOColor tweens of 0.3 seconds each, to red, green and yellow, each scaled by 0.5. Then it sets infinite Yoyo loops with InOutQuad easing. The name `s` says nothing, and the comment above it has to explain the intent. Renaming the local to `sequence` makes every Append and the SetLoops call read plainly. No other option, such as pulling the sequence out into a field, seems worth it, since nothing outside the method needs the sequence.

The variable is local, so the rename touches only these few statements. Callers and serialized data stay the same. The tween values, loop count, loop type and ease stay identical, so behaviour should not change. If anything checks this at all, it is a look that the door still cycles red, green and yellow at half brightness and yoyos back without end. No other files change alongside this one.